The scripted host for driving the game has a "find NAME" command that dumps every object with that name or path: its hierarchy path, whether it is inactive, world and local position, rotation, scale, any text, and velocity. It exposes engine internals that a player-level driver should not depend on, and it lengthens the command surface. The command should be dropped. "find" should behave like any other unknown word and print the usage line, and that line should stop advertising it. All other commands stay as they are.

Right now the command switch in Host sends "find" to a private Find(path). That method collects Engine.objects matching PathIs and reports "none named '...'" when the list is empty. Otherwise it prints up to 30 entries. Each one gets a parent-chained path, an "(inactive)" marker when inactive, position, localPosition, localEulerAngles, localScale, TextMesh text when it has one, and rigidbody velocity when it has a rigidbody. It is a debugging peephole. The other commands act the way a user would (tap, click, key, drag, type, wait, show), so "find" stands out, and scripts that lean on it end up checking internals instead of what can be seen.

I'll remove the case and the whole Find method rather than trim what it prints. Keeping a smaller version would still leave a way to query objects by name that ignores visibility, and "show" already reports what is on screen. The default usage string has to lose "find NAME" so the help text stays accurate. With the case gone, "find" falls into default and just prints that usage, which is the behaviour I want.

PathIs is probably still used by tap or click, so it stays. I need to check whether anything else used Find or whether Math is now unused. It is likely still needed elsewhere, so I'll only confirm that. Any scripts or docs that call "find" will need updating, and they are worth searching for. A test should send "find X" and check that the reply is the usage line without "find", and that no object details are printed.